When a flow sends the held text, the choice between sending it as a button message or as plain text, and the "botão 🔘" / "texto 💬" tag in the log, can follow an earlier copy of the pending button layout instead of its current state. The send and the log should always reflect the button layout that is pending at the moment the message goes out.

Right now the sender copies `modelbuttons` into a local `button` before the webhook handling. Much later, the text-or-buttons branch uses that copy. It checks `button.checkedvalue` to decide whether to call `Mensagem.Buttons` with `buttonsReturn(button)`, and it also sets `messageSendType` from it. The pending models persist across items until a branch or case clears them, so `modelbuttons` can probably be reassigned or cleared between the copy and the send. When that happens, the decision rests on a stale reference. It could send old buttons, send text when a layout is now checked, or log the wrong type.

I'll drop the alias and read `modelbuttons` directly at both places. Re-assigning the alias just before use would also work, but it keeps two names for one piece of state and invites the same drift again. The multibotzap sender has the identical alias pattern, so I'm fixing it the same way. The null check and the `checkedvalue` check stay as they are, so a null or unchecked layout still falls through to the text path. A test should change the pending button layout between the copy point and the send, then assert that the buttons are sent and logged as "botão 🔘" only when the current layout is checked.